The comments in the test suite refer to tracker issues and job numbers. Examples are "Issue 7:" at the top of AracTests and "Job 1:" through "Job 5:" on its tests, with the same kind of labels in the invoice, collection, sync, print and device test classes. These labels mean nothing to anyone reading the code without that tracker, and they go stale once the work items are closed or renumbered. Each comment should describe what its class or test checks, with no outside issue or job references, so the tests explain themselves.

In AracTests the class comment opens with "Issue 7:". Each test comment above a [Fact] opens with "Job 1:" through "Job 5:", and the two later ones with "Issue 14, job 1:" and "Issue 14, job 2:". The text after those prefixes already says what the test checks. Yukleme_okut_miktar_degistir_kaydet is described by its scan and keypad steps, Bosaltma_depoya by the depot picked at save, and Coklu_yukleme_yeni_ve_eski by the COKLUYUKLEME behaviour with the next ISLEMID. The numbering only ties each test to a work plan. That tie is useless to a reader, and it is misleading where one class mixes jobs from two issues, as this one does with 7 and 14.

The fix is to drop each prefix and capitalise the first word of what is left, so "Job 3: unloading, ..." becomes "Unloading, ...". I keep the rest of each sentence word for word. Rewriting the descriptions would widen the change and could add claims the tests do not check.

I considered swapping the issue numbers for something more lasting, such as a feature name. The class names (AracTests, FaturaTests, TahsilatTests, and the others) and the descriptive text already do that job, so an extra label would only repeat them. I also considered adding the numbers to the test method names, but that would put the same outside reference somewhere else.

Some comments wrap onto a second line. Those are the one over Yukleme_okut_miktar_degistir_kaydet and the one over Coklu_yukleme_yeni_ve_eski. For them I change only the first line and leave the continuation as it is. In Coklu_yukleme_yeni_ve_eski the first line gets shorter, but I won't reflow it. Reflowing would put more lines into the change for no gain.

The same cleanup belongs in the sibling test files with this pattern, so the suite stays consistent. These are YazdirTests, CihazTests, MainfrmTests, SyncTests, FenlatiaTests, FaturaTests and TahsilatTests, whose class and test comments use "Issue N:" or "Job N:" in the same way. Comments that never had a number need nothing. An example is the one on the movement code picker in TahsilatTests ("The movement code picker (HAROZELKODCALISMASEKLI 2) at save."). Afterwards I should search the test project for any "Issue " or "Job " left in comments, and probably check the stubs as well.

Nothing executable changes. The test bodies, assertions such as the expected "1|5|True;2|1|True;" and the "Araç Yüklemesi Tamamlandı" message, and the method names all stay as they are. No new test is needed. The check is that the test project still builds and that the existing tests run as before.